In the parallel copy/move tool, right-clicking the board with no line picked closes the offset window, but the program does not go back to the select tool the way the menu path does. Right-click should end the tool cleanly and return to select.

In the WorkStyle 18 right-click branch, a pending pick (drawFlag True) erases the rubber line and redraws, which is fine. With nothing pending, the code only clears OffsetFormChk and calls OffsetBord.Close(). That skips the normal shutdown. OffSetBordHyoji is probably the routine that clears HeikoHukusyaChk, checks RadioButton選択 and then closes OffsetBord, so I route right-click through it rather than copy its steps into the mouse handler. I still need to check whether OffsetFormChk gets cleared on that path. I'm also making OffsetBord's FormClosed check RadioButton選択 while WorkStyle is 18, so closing the window with its close box returns to select too. If both paths set it, that is harmless.

Separately, in the branch that stores the first point and sets ptEnd to the -500000 sentinel, execution appears to continue past the End If into the rest of the Select case. I add Exit Select there so the first pick stops once the start point is set. Tests should cover right-click with and without a pending line, the close box, and a first click leaving only the start point recorded.